When the watchdog starts and the server can't be reached, its language falls back to the ForceToInt value, which isn't a real language, so translation gets no sensible culture. The fallback should be English (USA). Unhandled exceptions during the run should also be caught and dealt with instead of just crashing the watchdog.

Right now startup calls PoolingServiceHandling.Instance._service.GetRun() inside a try. If that throws, the catch sets rf.iLanguage to eLanguage.ForceToInt, and rf.Culture and rf.NeitralCulture are then passed to TranslateWatcdog. ForceToInt looks like a placeholder rather than a real language, so the culture it maps to is probably meaningless. I'll make the catch set eLanguage.EnglishUSA and update the comment to match. It still needs checking that rf has a default value before the try, so assigning iLanguage in the catch doesn't dereference null. A test should fail GetRun and confirm the culture given to TranslateWatcdog is the English (USA) one.

Separately, I'll register handlers for unhandled exceptions at the start of the successful branch, before CompanySolutionInfo is created and before Application.EnableVisualStyles. That way failures during the rest of startup are caught too. The handler routine lives elsewhere and needs its own check of what it logs or shows.